The achievement progress reporting in ReportPrgress turns level into a float with a needless "* 1f" before dividing by each threshold. This makes the five calls noisier than they need to be, and it is part of a broader tidy-up of redundant code across the project. The reported values must stay exactly the same as they are now, because any change would alter player achievement progress.

ReportPrgress sends five achievements with the values (level * 1f) / 10f, 15f, 20f, 25f and 30f. The comment explains that the float is there to avoid integer division. The divisors, though, are already float literals. In C#, dividing an int by a float promotes the int, so level / 10f gives the same float as (level * 1f) / 10f. The multiply adds nothing. I plan to drop it and write level / 10f and so on. I will reword the comment to say that dividing by a float is what avoids integer division, and I will keep the remark about level 5 reporting 0.5, 0.33, 0.25, 0.2 and 0.17.

I am not going to add clamping or change the thresholds. The comment already says values above 1 are not clamped, and this is meant as a cleanup, not a change in behaviour. The one edge case is large levels. Promoting an int to float is the same conversion in both forms, so results match bit for bit. A test should pin down that level 5 still gives 0.5, about 0.333, 0.25, 0.2 and about 0.167, and that a level past 30 still gives a value above 1. The matching cleanups in other files stand on their own and need nothing from this one.